When the .NET task runner runs a remote build under the SDK's dotnet, for example on Unix, it cannot resolve nCrunch assemblies that sit in its base directory. This happens when they are neither known files nor in a known directory. The load then fails. The runner should find such assemblies so builds through the SDK's MSBuild work.

The resolver first looks for a requested short name among `_knownAssemblyFilePaths`. A known file counts as a match by its extensionless name or by its full file name. If none matches, it probes each of `_knownAssemblyDirectories` for the name plus ".dll" or ".exe" and takes the first that exists. On classic .NET the AppDomain probes its own base directory, so assemblies beside the runner load anyway. The .NET task runner has no application domain, so nothing probes that directory, and a request for an assembly that lives only there returns null.

I'll add one more fallback after the directory probe. When `ExecutionPlatform.AppDomainBaseDirectory` is set, it checks that directory for the name plus ".dll", and only if the file exists. That directory is probably set from the load parameters' base directory, but I still need to confirm where it comes from. When it is null, the result stays null, so the existing paths are unchanged. I'm adding a separate fallback instead of adding the directory to the known directories. That keeps known files and directories first and avoids mutating the known directories. A test should run the SDK-hosted task runner with the bin directory as base and check that a remote build of a sample solution succeeds.